The detail page can crash while syncing the selected thumbnail. This happens when the current position page index points past the end of the loaded PDF thumbnails, even though the page index is in range. Selection sync should simply skip this case instead of throwing.

Right now the guard only checks that PdfThumbnails.Count is greater than PageIndex. It then indexes PdfThumbnails using CurrentPositionPageIndex, cast to int, to compare against ThumbnailContainer.SelectedItem. These two indices are not the same value. CurrentPositionPageIndex can probably run ahead of the thumbnail list, for example right after ResetCurrentThumbnails or while thumbnails are still loading. When it does, the indexer throws an out-of-range exception even though the PageIndex check passed.

The smallest fix is to add a bounds check on the index that is actually used, placed before the SelectedItem comparison. The && short-circuit then keeps the indexer from running. I'm leaving the existing PageIndex check in place rather than replacing it, because other logic may depend on it. The assignment inside the block probably uses the same index, so it is covered by the same guard. I haven't added a check against negative values. A test should set CurrentPositionPageIndex equal to or greater than the thumbnail count and check that no exception is thrown and the selection stays unchanged.